The crafting test for high-grade stones currently asserts the wrong rule. A high-grade stone row (mk_ston_mate2: 1500 stones give 100, mk_ston_mate1: one ancient coin) is expected to craft with stones alone and leave the ancient coin count at -1. A recipe should never consume a material the player does not have. The test should require that a row with enough stones but no coin is not armed and crafts nothing, and that once a coin is held the craft spends exactly 1500 stones and one coin and yields 100 high stones.

The test CraftsAreRefusedWithoutADesignOrMaterialsAndHighStonesWithoutTheStones first clicks MakingHighSton with 1000 stones and sees nothing change. It then tops the stones up with PSD_Save and crafts again, expecting userData0 slots 4, 26 and 36 to read 500, 100 and -1. That last value pins a negative ancient coin count as correct, so the test states that stones are the only gate. The intended rule is that the row needs both the stones and the coin, the same "short of a material, not armed" rule the comment already states for ordinary recipes. I rename the test and reword the comment to match.

For the new setup I give 500 more stones up front, so the player holds exactly 1500 stones and no coin. That isolates the coin as the missing material. Instead of clicking by the shared MakingHighSton tag, I reach the first row's own button through mhs_init's mk_pref list and its b_Mng field. That lets me assert directly that its tag is None, which means not armed, and then click that exact object and check that slots 4, 26 and 36 stay at 1500, 0 and 0. Then I set slot 36 to "1" through DictionarySetData. The arming is probably decided when the rows are drawn, so I close popups, close making_list with TapCloseButton, and reopen with MakingTap to redraw.

One thing still needs a look: whether the redraw reuses the same row objects. I keep the earlier `make` reference, which assumes the rows in mk_pref are reused and not rebuilt. If they are rebuilt, I have to fetch the button again. After the second click, the test should see stones at 0, high stones at 100 and coins at 0. This checks the exact cost and that no count goes negative. Only the test changes here. I also need to confirm that the crafting code really gates on the coin, or this test will fail.